In the input handling, variables that hold the result of ScreenToWorldPoint are named as if they were screen coordinates. The GUI press-down and press-up checks, the game press handling and the tap-release path all call the result screenPosition, even though it is a world-space point that goes to physics overlap tests, the moon cannon and waypoint creation. This misleads anyone reading or changing the code about which coordinate space a value is in, which is easy to get wrong with two cameras. Names should say what the values really are, with no change in behaviour.

In GameInput, GuiPressDown and GuiPressUp take a screen position, pass it through guiCamera.ScreenToWorldPoint, and store the result in a local called screenPosition. They then build a Vector2 touchPos from its x and y and hand that to Physics2D.OverlapPoint with inputMask. The game-side press code does the same with gameCamera. On release, when isMoving is set, it converts pos again into screenPosition and passes that to MoonCannon.current.FireCannon or selectedHangar.CreateWayPoint. This happens when the release counts as a tap (time since tapTimer under tapTime and distance from touchDown under tapOffset) and selectedHangarID is not -1. Every one of these values is in world space, so the name says the opposite of what the value holds. Nothing is broken; the name is just wrong.

The cause is naming only. The parameter pos is the real screen coordinate. Calling the converted value screenPosition suggests the conversion never happened, and it makes the Vector2.Distance(touchDown, pos) check next to it harder to read. I'm renaming the local to worldPosition in all four places. That is the counterpart of the method name and says plainly which space it is in. I considered cutting the intermediate Vector3 and building touchPos straight from the call. But the release path needs the full Vector3 for FireCannon and CreateWayPoint, and keeping the same shape everywhere makes the rename trivially safe.

The same kind of vague naming shows up elsewhere, so I'm cleaning those up together. In SelectInput, the difference of two ScreenToWorldPoint results used to pan the camera is called pos1; it becomes delta_position. In BasicEnemy, the enemy craft's transform.position is called targetTrans, which reads like a Transform; it becomes targetPosition. Other files in the set probably need a similar look for leftover misnomers.

Every rename is local to its method, so there are no callers and no serialized fields to worry about. Unity won't lose any inspector values. The only check needed is that the project still compiles and that no stale reference to the old names is left in these methods. Behaviour should not change at all. If there is a test, it should pin down that a tap still fires the cannon or creates a waypoint at the same world point as before. It should also check that GUI hits through OverlapPoint still pick the same colliders.